When the clipboard watcher is switched off, the app keeps polling the clipboard every 300 ms anyway. Being off only stops the menu from appearing. Turning the watcher off should really stop it reading the clipboard, both at startup when the configuration says it is disabled and when the mode is toggled at runtime. Turning it back on must not pop up a menu for text that was copied while it was off.

Today the controller keeps a private `_enabled` flag. It is seeded from `MenuController.Configuration.Enabled` and flipped by the `UpdateMode` event. The `_clipboardTimer` is started unconditionally and ticks forever. `ClipboardTimer_Tick` reads the clipboard, records new text in `_lastText`, and only checks `_enabled` when deciding whether to call `ShowMenu`. So "disabled" still means reading the clipboard three times a second, which probably contends with other applications for no benefit. The cleaner fix is to make the timer's own `Enabled` state the on/off switch. I set it from the configuration instead of calling `Start()`, and in `UpdateMode` I set it from the parsed text. With that, the `_enabled` field and its check in the tick become redundant and can go.

One edge case needs care. Once the timer stops, `_lastText` freezes. Anything copied while the watcher is off would look new on the first tick after re-enabling, and a menu would pop up for stale text. To prevent that, `UpdateMode` refreshes `_lastText` from `ClipboardText()` before setting `_clipboardTimer.Enabled`. Doing this on disable as well is harmless. The test helpers already send `UpdateMode` "False" during teardown, so they rely on this path. A test should check three things: the timer is off when the mode is false, text copied while off produces no menu after re-enabling, and a fresh copy after re-enabling still shows one.